The two-argument `AddData` on grids takes a flag that means "clear", while the overload that binds a collection of components takes an "append" flag. So `AddData(table, true)` wipes the rows, which is the opposite of what `true` means on the sibling overload. The flag should mean append everywhere, so callers aren't misled.

Today `AddData(DataTable, bool clear)` replaces `Data` in three cases: when `clear` is set, when `data` is null, or when `Data` has no columns. Otherwise it merges with `MissingSchemaAction.Add`. The one-argument overload passes true, so it replaces, which matches its summary. The collection overload already speaks in `append` and `clear` and has to convert them into `clear || !append`. Having the same boolean position mean opposite things is the trap. I'll invert the parameter to `append` rather than rename the collection overload's flags, because "append" is the natural extra behaviour and "replace" is the default.

The one-argument overload must now pass false so it still replaces. The collection overload's call becomes `append && !clear`, which by De Morgan is the same decision, so its behaviour is unchanged. The forwarding `AddData(DataTable, bool)` on the other control renames its parameter and passes it straight through. Every existing caller passing a literal to the two-argument form flips meaning, so they all still need a look. Tests should pin down four things:
- the one-argument call replaces;
- append true merges;
- append true with a column-less `Data` still replaces;
- null data gives an empty table.